Replaying recorded commands with .replay produces wrong addresses. After a replay, the program counter ($) and the labels that follow the replay do not match what a normal build gives, and the bytes written during a replay land at the wrong place. Replayed code should assemble at the address where the replay happens, and compilation should carry on correctly from there.

The replay code saves IsOn, IsWritingOutput and PassNumber. It then builds workingSegment once with passNumber 1 and output off, and a second time with passNumber 2 and output on. The first build moves currentInstructionPointer forward. The second build therefore starts where the first one ended, so the replayed bytes are written past the correct spot and $ ends up counted twice. I plan to save currentInstructionPointer.Value before the first build and put it back before the second. Both builds then start at the same address, and only the second one leaves the pointer advanced. Other approaches, such as rolling the pointer back afterwards or skipping the first build, look more fragile, because the first build is still needed to resolve labels.

The pass reset further down sets currentInstructionPointer back to 0 and page 0. It leaves CurrentPage as it is, so bytes from the earlier pass would probably remain. I will also give that reset a fresh BinaryPage covering 0 to 65536. The test should set $ to 16 between the replays and emit ".word $" inside the recorded block. It should then check three things: that a label after the external replay equals 24 both after the first pass and at the end, that n reaches 32, and that the eight bytes from offset 16 match what was expected.